This model class is hard to read and easy to get wrong. Variables have misleading names: a decoded JSON value is called `query`, and the SQL text is called `sqlWhere`. There is also a misspelled `strAutority`, and terse names like `q`, `qCollection` and `resOp`. Bare numbers appear where named values exist: a raw `10` for the exception level in the referrer/domain checks, and `-10000` for the sub-population id boundary. Some temporaries exist only to be compared once. Please clean this up so the intent is obvious, with no change to behaviour.

Today the SSO and sub-population handlers work, but the names fight the reader. In the token-decoding method, the result of `JSON.JsonDecode(data)` is stored in a variable called `query`. A few methods earlier, `query` holds the object from `QueryFactory.GetQuery()`, so the same name means two unrelated things. The SQL string there is called `sqlWhere` even though it holds the whole SELECT. The referrer check has `strAutority`, which is misspelled. The bulk sub-population method uses `q`, `qCollection` and `resOp`. `qCollection` is really the responses of the question's calculated question, and `resOp` is just whether `Save()` succeeded.

I will rename these to say what they hold: `sql`, `decoded`, `strAuthority`, `question`, `calculatedResponses` and `saved`. The method that reads `ParamId` or falls back to `ParamName` stores the value in `name`. That hides the fact that it may be an id, so `idOrName` fits better. These are purely local renames, so nothing outside the methods is affected. I do need to catch every use, including the lambda in `allowedDomains.Any(...)` and the fallback script string that concatenates `Shortcut` and `Key`.

The magic numbers matter more. Three `SetException` calls in the allowed-domains check pass a literal `10` as the level. The save dispatch compares `sub.Id <= -10000` to decide on `eSubPopulationSaveMethod.TemporarySaved`. I want `ExceptionLevel.Security` and `(int)eParameterID.SubPopulation_Max` there instead. Before swapping, I have to confirm two things. First, `ExceptionLevel.Security` has the value 10. Second, `SetException` has an overload or parameter type that accepts the enum, since today it takes an int. I also have to confirm `eParameterID.SubPopulation_Max` is exactly -10000. If it were -9999 or -10001, the boundary id would switch save method silently. Keeping `<=` and casting to int preserves the comparison as long as the value matches.

The single-use temporaries, `tmpAuthenticityToken` in three places and `strJson` before `SetSuccessOutput`, can be inlined. `EncryptAuthenticityToken(user)` is still called exactly once per path, and its result is only compared against `string.Empty`. Inlining therefore does not change how often it runs or what it compares. I could leave the temporaries and only rename them, but they add nothing: each is read once, right next to where it is assigned.

I am deliberately not changing logic here. The SQL building, the error keys, the order of checks and the `_authenticityToken = string.Empty` resets all stay as they are. A rename-only pass is easy to review because any behavioural difference would come from the two constant substitutions. Those are where I put my verification effort.

For tests, the useful pins are the constant-backed paths. A sub-population whose id sits exactly at the boundary value must still go through the temporary-saved branch, and one just above it must take the normal `Save()`. For the domain check, three cases should still raise their exceptions at the same level as before: an empty allowed-domains setting, a list that parses to nothing, and a referrer matching no pattern. A referrer that matches either the authority or the path must still pass. Existing tests for SSO token decoding and the bulk sub-population creation should pass unchanged.